Filtering designer folder items by tag does not behave as users expect. An item is kept only when a selected tag equals its element type, not when the tag is one of the item's own tags. Filtering should use each item's actual tags, both with and without search text.

Right now, each filterbytag entry is compared against designerFolderItem.ElementTypeInfo. That only works when the tag the user picks happens to be the type name, so items carrying a matching tag in their Tags collection are left out. The same comparison shows up in three places: the name-search branch, the tag-search branch that checks for a tag equal to searchText, and the branch with no search text. I'll change all three to pass when any selected filter value is contained in designerFolderItem.Tags, and leave the searchText name and tag checks as they are. I'm not keeping ElementTypeInfo as an extra OR condition, because the request is for tag-based filtering.

The matching stays exact and case-sensitive, the same as the existing tag == searchText check. If Tags can be null, Contains would throw, and I still need to check how Tags is populated. Tests should cover three cases: an item whose type differs from the tag but whose Tags include it gets kept, an item without the tag gets excluded, and both of these hold with and without search text.